Several click handlers in this form give their locals names like temp, temp_panel, temp_label and temp_write_reg. In one handler, temp is the sender cast to a PictureBox. In another it is a string holding a control name. So a reader cannot tell from the name what a variable holds, and moving between handlers is confusing. I want these locals renamed so each name says what the variable is: the clicked picture box, the sender's name, the panel or label, and the value written to blank out a slot. Behaviour, registry keys and control names must stay exactly as they are.

Four handlers use placeholder names. The file-open handler that fills a search slot casts sender to a PictureBox called temp and switches on temp.Name. IconBox_Click does the same before reading the path from the registry. labelInbox_Click declares a string called temp and fills it from temp_panel.Name or temp_label.Name, depending on whether the sender is a Panel or a Label. The delete handler casts sender to a PictureBox called temp and writes temp_write_reg, a single space, into the registry under each PicIconBox name.

The same word stands for a control in three places and for a string in the fourth. That makes the code harder to read than it needs to be, and the existing comments already say the dispatch depends on control names. I rename the PictureBox casts to pic, the string in labelInbox_Click to sName, and its casts to panel and label. temp_write_reg becomes sEmptySlot, because the comment above it explains that the single space fails File.Exists at startup and makes the slot load as empty. The name should say that job rather than "something written to the registry".

Another option is to fold the eight-way switches into a lookup keyed by the slot digit. That would remove a lot of repetition, but it changes control flow in code that dispatches on designer names. The comments warn that renaming a control silently breaks a slot. I want a change with no behavioural risk, so I keep the switches and rename only the locals.

Edge cases stay as they are. The as casts still yield null for a non-PictureBox sender, so pic.Name would throw just as temp.Name does now. In labelInbox_Click a sender that is neither Panel nor Label still leaves sName empty and matches no case, as the comment describes. The delete handler still returns early when FormMain.isAdministrator is false. The single-space value is unchanged, and every RegistryWrite still uses this.PicIconBoxN.Name as the key.

The identifiers panel and label are lower-case locals. I should check they don't clash with fields of the same names on this form. The designer fields I know of are panel0, labelInbox0 and similar, so the new names are probably fine, but a compile confirms it. Each rename stays inside one method, so nothing outside those methods needs to change.

No behaviour changes, so a test here should pin down that outcomes stay the same. Clicking each pictureBoxDel box should reset the matching label to "Empty" and write a single space under the matching PicIconBox key. Clicking a panel or label should still launch the path read for its slot. Picking an executable for a search box should still store it under the right slot. A clean build plus a quick manual pass over one slot of each handler covers it.